The web application fails to start or handle requests under Mono. Its System.Web lacks HttpResponse.HeadersWritten, and its System.Web.Extensions lacks ScriptManager.ScriptResourceMapping, so bundle registration throws a TypeLoadException during startup. We want the site to start and serve requests on Mono as it does on .NET Framework. Optimizations missing on Mono are acceptable if the rest keeps working and the gap is logged.

In application start, BundleConfig.RegisterBundles is called unguarded right after route registration. On Mono it throws a TypeLoadException because ScriptManager.ScriptResourceMapping is missing, and that aborts the rest of the start, including the Configure2 timing entry that follows. I want to catch exactly TypeLoadException around that call. I will record the message in logTime and carry on, so a real bug of another type still surfaces. The viewstate-MAC branch of the error handler reads Response.HeadersWritten directly before setting the __AntiXsrfToken cookie, and so does the anti-XSRF cookie code elsewhere. On Mono that property is absent. Writing a platform check at each site would scatter the problem, so I am routing both through one helper, Logic.HttpResponseCompat.HeadersWritten. It reads the property in a non-inlined method, so the missing member fails at JIT time inside that method as a MissingMethodException. The caller catches it and treats the answer as false.

That false answer is a compromise. On Mono we might try to set a cookie after the headers are flushed. Since the flag cannot be read there at all, I accept that risk. The TpmSocket references now need the Logic namespace qualifier, here and in the controller. A test should check that start survives when bundle registration throws TypeLoadException. It should also check that the helper returns the real value on .NET and false when the property is missing.